The log panel's drawing code is hard to follow because its names say nothing about what they hold. The constructor takes `txt` and `font`, but they are really a title and a style object. `DrawText` works on `gk`, `kf1`, `P` and `P1`, and a comment calls the row height a font height. I want these names to say what they mean, with no change in behaviour, so the code can be read and maintained without working out each variable first. Similar cryptic names elsewhere are being cleaned up alongside.

`LogTextPanel` passes its two constructor arguments straight to `Utilities.BoxElement`. The second is a `GraphicsResources` that the class later reads through `Style`, so `txt` and `font` mislead, and `title` and `style` fit better. In `DrawText`, `kf1` is the italic font height times 1.2. It is rounded into `rc.Height` and used as the step between rows, so it is a line height. The comment calling it "Font height" is wrong, and I'll correct it to say row height. `gk` is the `Application.SampleSet` whose `LogLines` are iterated, `P` is one log entry, and `P1` is the piece of that entry up to the next CRLF. So I'll call them `samples`, `entry` and `line`.

This is a rename only. The splitting loop, the `rc.Bottom < rcx.Bottom` guard, the rounding `(int)(lineHeight + 0.5f)` and the offset skipping stay exactly as they are. I'm not restructuring the loop, for example with `Split`, because that would risk changing how empty trailing pieces or clipped rows behave. Renaming parameters doesn't affect positional callers. Named-argument callers using `txt:`, `font:` or `gk:` would break, so I still need to search the project for any. The other cryptic names being cleaned up alongside, such as the localizer's `currentLang` and `chil` and the menu's `language`, get the same treatment and no logic change.

No new behaviour needs testing. What a test or manual check should confirm is that the output stays the same. A multi-line log entry should still draw one row per CRLF-separated piece, rows should still step by the rounded row height, and drawing should stop once a row's bottom reaches the panel's bottom.